Links to server report pages break when a server's name contains characters that mean something in a URL, such as spaces, "&", "#" or "+". The target page then gets a truncated or wrong server name. Every generated link should carry the exact name through.

Right now this row builder formats the anchor with String.Format and drops this.ServerName straight into the m parameter of the href. The page receives ServerId in cidn and ServerName in m. A name like "A&B" ends m at "A" and adds a stray parameter. "#" cuts off the rest of the URL, and "+" comes back as a space. The cause is that the name is never URL-encoded. I'll wrap it in System.Web.HttpUtility.UrlEncode. ASP.NET decodes it again in the query-string collection, so receiving pages need no change. ServerId is probably numeric and stays as is. The tip and title strings go into attributes and text, not the URL, so I leave them alone here.

The same raw concatenation appears in many other places. These include the alert config URLs, the per-alert page links, the performance counter "add" link, the serverLogs link, the refresh query string and the popup URL. Each of those needs the same UrlEncode. Where the name goes into HTML instead of a URL, such as the hidden "m" input and the help header, HtmlEncode is the right choice. A test should build a row for a server named something like "web 1&x#y+z" and check two things: the href's m value decodes back to exactly that name, and no extra query parameters appear.